Our UI tests answer file dialogs in two different ways. One only works inside a `Using Ui` block, via its `OnFileDialog`. The other, `FileAnswer`, needs the program's own `FileDialog` object and reads Mono's private fields by name through reflection. That second way is fragile and doesn't fit tests that never hold the dialog object.

I want a single way to say "the next file dialog gets this path" that any test can call, with or without a `Ui`. It should keep re-answering Mono's dialog while it stays open, and it should stop once the dialog has closed.

Today the `Ui` class holds a pending file name in `mFile`. Its 50 ms timer scans the open forms for a visible one whose type name is "DialogForm". It remembers that form in `mFileForm` and counts ticks in `mFileTicks`. On every tenth tick, starting with the first, it uses `BeginInvoke` to type the name into the plain drop-down `ComboBox` and click the form's `AcceptButton`. When the remembered form is no longer visible it clears both fields. The other test project has its own `Files.FileAnswer`, which polls a private "form" field of a given `FileDialog`. It writes into "fileNameComboBox" and clicks "openSaveButton", all found by reflection.

So there are two copies of the same idea. One is tied to a `Ui` instance and its lifetime. The other is tied to the dialog object and to Mono's internal field names. Tests like the save/load round trips only have the form's `DialogSave` and `DialogOpen` and already use the module-level `Answer`. Tests in the other project must set it up through `ui` even when the dialog has nothing to do with the `Ui`'s other jobs.

I'll put the logic in the `Harness` module as a standalone routine built on `Watch`, the same polling helper the neighbouring routines there use. That way a test calls it directly, without a `Ui` and without the dialog object. It finds the dialog the way `Ui` did: by the "DialogForm" type name, the plain `ComboBox` with `DropDown` style, and `AcceptButton`. This avoids private field names. I'm not keeping it inside `Ui`, because then the round-trip tests would need a `Ui` just for this. I'm not keeping the reflection version, because it breaks if Mono renames those fields.

The watcher records the dialog in a local once it appears. It returns False while no dialog has shown yet, and True once a shown one is gone, which should end the watch. The re-answer every tenth tick stays, because Mono may refill the name box as the folder loads. Once a dialog has been seen, it tracks whichever DialogForm is currently visible rather than a fixed instance. One edge needs a look: a second dialog opening before the first watcher's next tick could get answered by the first watcher too. In the current tests, each call is followed by a click or, in the picture test, a grid edit, and any back-to-back calls use the same path, so this is probably harmless. I should also confirm that `Watch` really stops once its function returns True.

Besides adding the routine, I have to remove the file handling from `Ui`. That means `OnFileDialog`, `mFile`, `mFileForm` and `mFileTicks` go, and the timer branch starts directly at the input-box check. A DialogForm is not exactly `Form`, so it won't match that branch. The class summary must stop claiming it handles file dialogs. The `Files` module goes, and every `ui.OnFileDialog(x)` and `FileAnswer(dlg, p)` call becomes `AnswerFileDialog(x)`, including the ones registered inside `OnDialog` callbacks.

The existing tests are what should pin this down. The save-then-load round trips show that two sequential dialogs each get their own answer and that the file really gets written. The import, CSV export and picture tests show it works when the call sits inside a `Ui` block or a dialog callback.